The scan-parsing tests for the AAMVA barcode and the magstripe card each expect a hard-coded last name. That literal is copied by hand and nothing ties it to the hex fixture it is supposed to describe. If the fixture's name field differs, or later changes, the test checks the wrong thing. The expected last name should come from the scan data itself, following the rule the parser is meant to apply. That way the test documents the rule rather than a copied value.

Today both tests feed a hex fixture through AndroidOSInitialization and compare Last_DL against the literal "TOKENWORKS". That is not the only name field not checked against the data. First and middle names and the licence number are still given as literals, and I'll leave those alone. The real rule is simple. In the AAMVA barcode, the last name is the DAA field's text up to its first '@'. On track 1, it is the name field between the first and second '^', up to its first '$'. So I'll derive the expected value in the test: decode the fixture with Encoding.ASCII, split on "DAA" or '^', take element 1, and cut at the separator. A comment will state the rule in plain words. I prefer this to updating the literal, because a literal would drift again and hide what the parser is supposed to do.

There are edge cases to check. Split("DAA")[1] picks the first occurrence, so I need to confirm that "DAA" does not show up earlier in the AAMVA header. For the magstripe, '^' must not appear before the name field. The file probably needs System.Text for Encoding, and I'll confirm that. The test should pin down that Last_DL equals exactly the part before the first separator, with nothing added and nothing cut. The other fields keep their current expectations.